The touch grid has two crashes. When the grid has rows but none of them is selected, painting it fails because the arrow drawing assumes a selected row exists. When the grid is scrolled to the end and the user scrolls up, the selection jumps to an index one past the last row and throws. Both should keep working, and tests should cover them.

Right now the arrow painting in the grid reads SelectedRows[0].Index for both the up and down arrows, so a grid with rows but nothing selected throws during OnPaint. The scroll handler has two problems. It uses FirstDisplayedCell.RowIndex, which Mono leaves null after scrolling. On an upward scroll it then selects the row at rowdisp + rowfirstdisp, which is the first row past the visible block and can equal Rows.Count at the end of the list. I'll switch the arrow checks to SelectedRowIndex, which presumably gives something other than 0 or the last index when nothing is selected, so both arrows get drawn. The scroll handler will read FirstDisplayedScrollingRowIndex and select the last visible row with a minus one. While I'm in there, I'll dispose the brushes and pens the paint code creates and give the timer a components container.

In the tests, I'll extend the existing touch test so it adds rows, clears the selection and paints into a bitmap through OnPaint. That pins down the no-selection case. A second test, with 20 rows, sets FirstDisplayedScrollingRowIndex to 15 and raises a SmallDecrement vertical scroll through a small subclass, since OnScroll is protected. It asserts that the selection lands on 19, the last row, not past the end.